The locale picked with --set-locale, or saved in the startup options, is accepted but has no effect: windows opened after startup still appear in the system language. The chosen locale should become the UI language of the application's windows, so users can run the trainer in their preferred language.

At startup the code builds a StartupOptionsView over a StartupOptionsViewModel, which merges the saved options and the command-line args into CommandLineOptions. CommandLineOptions.SetLocale ends up holding the locale, but nothing reads it afterwards. Resource lookups for later windows probably follow the thread's UI culture, so they keep the OS default. The fix is to read SetLocale right after the view model is built, because that is the point where both the saved value and --set-locale are known.

I set both Thread.CurrentThread.CurrentUICulture and CultureInfo.DefaultThreadCurrentUICulture. Setting only the current thread's culture would miss any threads created later. An empty or null value keeps the system culture. An unknown culture name will make the CultureInfo constructor throw, and that still needs a look. A change made later through the Options dialog is not applied by this code. A test should check that the UI culture matches a given --set-locale value and stays unchanged when no locale is set.